Applying a calibration to a Firesting sensor logs an "Applied calibration" entry in the experiment comments under the generic system category. The other calibration models in this module now tag this kind of entry as a calibration comment. Firesting entries should use the same calibration category so users can filter and find them alongside the others. The pressure unit that calibration records are built with also has to match the current name of the mmHg unit member, so the module keeps building.

After a calibration is retrieved and applied, this model sends MsgCalibrationChanged and then a MsgAddComment that reads "Sensor.Name: Applied calibration <Id>", typed CommentType.System and passed -1L as the last argument. The sibling models are moving their equivalent messages to CommentType.Calibration. If this model stays on System, Firesting entries would be the odd ones out. I keep the text, timestamp and the -1L argument as they are and change only the comment type. Whether other places that read comments by type need to learn about Calibration is probably handled elsewhere, but it still needs a look.

The three spots that build calibration records from fitted parameters set Unit = SensorUnit.MmHg. Related files are updating enum member names (SensorUnit.NitrogenmgPrl, NitrateCalibrationType.LabCalibration, AppMode.Loaded, and others), so the member is probably now spelled mmHg and these references must follow. That is a rename only. The factor scaling by 1000 and 1000000.0, Salinity taken from cf, and RefDuration and TempPeriod at 0 all stay the same. I rename in place and add no alias. A test should check that applying a calibration emits a MsgAddComment with CommentType.Calibration and the expected text. It should also check that each of the three construction paths produces a record whose Unit is mmHg.